Across the client, XML-RPC response status is checked by comparing Convert.ToInt32(response["Status"]) against bare literals like 1 and 0. The meaning of those numbers is implicit and repeated everywhere. We want the success and failure codes named in one place so the checks read clearly and stay consistent.

Today the password-change dialog calls changeUserPassword and treats the result as success only when Convert.ToInt32(response["Status"]) equals 1. Then it stores the new password and saves settings. The same literal 1 appears in many datatype constructors, other dialogs and the XML-RPC client wrapper. The preferences form compares against 0 for a rejected update. Nothing ties these numbers to their meaning, so a reader has to guess, and a typo in one spot would silently invert a check.

I'll introduce a shared enum in a Welveno.Enums namespace with SUCCESSFUL and FAILED members valued 1 and 0. Each call site gets a using and compares against the enum cast to int. I keep Convert.ToInt32, so statuses arriving as strings or ints still work, and the "anything not 1 is failure" semantics are unchanged. A test should confirm SUCCESSFUL is 1 and FAILED is 0, and that a Status of 1 still updates prefs here.